The OKSTRA PostgreSQL plugin no longer builds against the current Npgsql library. The database export and import code still relies on Npgsql types and reader calls that the library has dropped, such as its own time-of-day and bit-string types. This breaks time values, geometry bit data and unset dates. The plugin should compile and behave as before with the newer Npgsql: time-only attributes and default dates written the same way, geometry bits read and bound as parameters, and text enumerations quoted as now. Without this, the plugin cannot ship alongside the rest of the tool.

The writer code binds OKSTRA values to Npgsql parameters or inlines them as SQL literals. For time-only attributes it builds an NpgsqlTime from Stunde, Minute and Sekunde. For unset dates it pairs an NpgsqlDate(1,1,1) with that time and concatenates both ToString results into a quoted literal. Geometry data is carried as BitString: ppval starts as BitString.Empty, arrays of BitString go into parameters, and GibGeometrie reads column 0 through GetBitString and falls back to BitString.Empty. The newer Npgsql has none of NpgsqlTime, BitString or GetBitString, so the file fails to compile.

The replacements are the CLR types that current Npgsql maps to these PostgreSQL types. A time value maps to System.TimeSpan, so I construct new TimeSpan(Stunde, Minute, Sekunde) in every place that used NpgsqlTime: the two literal builders, the array parameter for time properties, the element writes into an existing array, and the scalar parameter value. A bit string maps to System.Collections.BitArray. The empty default becomes new BitArray(0), the parameter arrays become BitArray[], and the reader uses GetFieldValue<BitArray>(0). I write BitArray with its full name because a bare name is less clear at these call sites, and it does not depend on a using directive. NpgsqlDate is still used, so the date half stays unchanged. The reader code elsewhere gets the matching rename from NpgsqlTimeStamp to NpgsqlDateTime, with dt.Minutes becoming dt.Minute.

I could wrap the old types in small helper classes to keep the call sites unchanged. That hides the real mapping, though, and adds code that exists only for compatibility. Using the library's own mapping is simpler, and the parameter values then match what the driver expects.

One side issue: inside the enumeration loop that builds a quoted, comma-separated list of text values, the local is called wert, while the same method uses wert elsewhere for the date path. That probably causes a C# scope conflict, or at least reads as one. I rename the loop variable to wert1. The quoting, with single quotes doubled, stays the same.

The main edge case is the literal format. The unset date is built as date.ToString() + " " + time.ToString(). TimeSpan.ToString gives hh:mm:ss for values under a day, which is likely what NpgsqlTime produced, though I should confirm that the text the server receives is unchanged. An hour value of 24 or more would produce a days prefix. Stunde probably never returns that, but I will check. A BitArray of length 0 has to be accepted where an empty BitString was before. GibGeometrie still swallows a failed read inside its loop and reaches the empty fallback only after the loop. I keep that behaviour as it is. Any code that compares the result against BitString.Empty, or checks it for emptiness, needs a look now that the fallback is a new BitArray(0) each time.

Tests should cover four things. A time-only attribute written as a scalar and as an array should read back with the same hours, minutes and seconds. An unset date should produce the same literal text as before. A geometry round trip should return a BitArray of the right length. When the query returns no rows, GibGeometrie should return an empty BitArray rather than throw. A text enumeration containing an apostrophe should still come out correctly quoted.